The Export Collaboration wizard fills its path box with a file name and passes that value on as the export target. However, CollaborationModel.ExportCollaboration treats its argument as a folder and names the archive after the collaboration itself, so the archive does not end up where the user expects. The box should name a folder, and the archive should appear in that folder under the collaboration's export file name.

When the page opens with an empty box, it fills tbFile with the Personal folder combined with collaborationModel.ExportFileName(). OnWizardNext then stores the full path of that text as Settings["ZipFileName"], and the finishing page hands it straight to ExportCollaboration. That method writes the archive into the given directory under the collaboration's name, so giving it a file path is a mismatch. I will keep the meaning of ZipFileName as "the archive's full path" and change only what the box holds. The box defaults to the Personal folder alone. OnWizardNext combines the full path of the box's text with ExportFileName(), and the finishing page passes Path.GetDirectoryName of it. Any later use of ZipFileName, for example probably a summary, still gets a real file path.

A trailing separator in the typed folder still gives the same directory after the combine and GetDirectoryName steps. A test should run the wizard against the server fixture for "Demo", point the box at a temporary folder, and check two things: that an archive named by ExportFileName() exists in that folder, and that it opens as a zip.